Service workers check whether they should keep running against different state values. Some use a running state nested in ServiceEmployer, others a "started" named state. Every worker, including the Central article calls, should test the same single desired-state value so that stop requests behave consistently.

Right now the Central connector's article calls compare ServiceEmployer.DesiredServiceState with the nested ServiceEmployer.ServiceState.Running. GetArticleList then returns an empty list without connecting, and UpdateArticle returns early without calling the server. The file-import and export workers compare the same property with SimpleNamedState.Started instead. Two representations of "keep running" are hard to reason about, and they break as soon as DesiredServiceState settles on one type. I am moving every check to a single top-level ServiceState with a Run value rather than keeping the nested enum, because the value is shared by all workers and is not specific to the employer class.

The semantics stay as they are: any state other than Run means a stop is pending. So GetArticleList still yields an empty list and UpdateArticle still skips the server call. The worker loop, the Integrator and the host loop need the same substitution, and the build should catch any references I miss. A test should set the desired state to something other than Run and check two things: GetArticleList returns empty without calling Central, and UpdateArticle never reaches the server.